The Cm configuration code no longer builds against the current shared configuration and validation library. Validators in several node classes use comparison-operator names that the library no longer accepts or spells differently, and some type references no longer resolve. The Cm nodes, including the spectral lines processing node, need to compile again while keeping their existing validation rules exactly as they are, so configuration checks behave the same.

In CmSpectralLinesProcessing, ValidateNode requires at least one composite line spectrum data entity that is not locally disabled. It does this with a CountValidator using ComparisonOperator.GreaterThan against 0, filtered by IsNotLocalyDisabled. The shared ComparisonOperator now appears to use Greater as the strict "greater" member. Sibling nodes are moving from GreaterThan and Superior to Greater, and from GreaterEqual to GreaterOrEquals, so GreaterThan is probably gone. I will switch to Greater. It has to stay the strict operator: an empty or fully disabled list must still be an error. A count of zero passing would quietly drop that rule. CopyFrom also names its parameter type as CloneManager.ConfigCloneManager. That partly qualified name probably no longer binds cleanly from inside ch.AlraBex.Lantaria.Configuration.Cm, so I will spell it out from Lantaria.Common.Configuration. That pins the same ConfigCloneManager type, and the override signature still matches the base.

The same operator renames have to go through every Cm node: the processing block, peak hold processing and its data entity, and spectrum data entity. Usings for namespaces that no longer exist get dropped or corrected as well. I still need to look over the remaining files for other uses of the old names. A test should pin down the behaviour: an empty list gives an Error, a list of only locally disabled entities gives an Error, and one enabled entity gives nothing. It should also check that a cloned node owns its own copied entities.